The clock/date script in the Weath namespace keeps the current month in a field spelled "mouth". The typo is confusing to anyone reading or extending the weather/date display. The field should be named for what it holds, and the displayed date must stay exactly the same.

The method reads System.DateTime.Now into private fields: year, mouth, day, hour, Minute. It then formats Date.text as a zero-padded year/month/day string and Clock.text as hour:minute. The value stored in mouth is now.Month, so the name is plainly a misspelling of "month". Nothing else about the logic is wrong. The fix is to rename the field and update its two uses, the assignment and the string.Format argument. The format string and argument order stay as they are.

The field is private by default and only used inside this class, so a rename should not affect other scripts. Unity also does not serialize a non-public field without an attribute, so no inspector data is lost. I'll check the project for any reflection or string reference to "mouth", which is unlikely. I'm leaving the inconsistent casing of Minute alone to keep this change focused. A check only needs to confirm that the date text still renders as before, for example a date in January showing "01" for the month.